The DAC filter enum members are being renamed from short forms like eSlowRoll to descriptive names like DACFilter_SlowRolloff. The sound view model's filter-to-ID mapping still uses the old names. It needs to follow the rename so the project builds and the filter options still show up.

DACFilterToIDDict maps each DACFilter value, cast to uint, to a string ID. That ID is appended to the image and name resource prefixes and also used as the analytics label. A filter with no entry is skipped. The keys use eFastRoll, eSlowRoll and eMinPhase. Once the enum members are renamed to DACFilter_FastRolloff, DACFilter_SlowRolloff and DACFilter_MinimumPhase, those references no longer compile. The summary comment also uses eSlowRoll in its example, so it needs the new name too.

I keep the string IDs "FastRolloff", "SlowRolloff" and "MinimumPhase" exactly as they are. Resource lookups such as "DACFilterImageSlowRolloff" and the analytics labels depend on them, so only the keys and the comment change. The numeric values should stay the same after the rename, but I still need to check that in the enum. Other uses of the old member names elsewhere also need a look. A test should confirm each renamed filter still resolves to its expected image and name resource, and that none of them are silently skipped.